After I click a button inside a box and then click somewhere outside the box, the box's content still acts as the active cell. It handles the second click in window coordinates and can fire a box button that was never under the mouse. A click outside should leave the box's buttons alone.

When the box handles a mouse-up, it passes the event on to Content.DoMUp with the point translated by the box location and header height. Handling the click inside the content probably leaves the content registered as MainGraphic.Active.ActiveCell. The next click anywhere then goes straight to that content with untranslated window coordinates. A point like (20,20) can land on a content-relative button and trigger it. My fix is to reset ActiveCell to the box itself right after forwarding the mouse-up, so the box stays the one doing the translation and hit-testing for later clicks. Another route would be to clear the active cell, but that could break the modal behaviour the neighbouring test checks, where a box takes the release and stays modal.

The test creates a box at 100,80 with a button inside its content. It clicks the button once at 120,130 and then clicks at 20,20 outside the box, and asserts the button fired exactly one time.